When a player taps a locked item that can be unlocked by watching a video, the prompt shows its text but the "Watch" button never appears, and the game can throw an error at that point. This happens in all three places that offer the video unlock. The Watch button should reliably appear in the video prompt so players can actually unlock content by watching.

In each of the three unlock branches, the code sets up the prompt text (position, font size 35) and then calls GameObject.Find(watchDugme).SetActive(true). GameObject.Find only returns active objects. The Watch button is probably inactive at that moment, since the line exists to switch it on. So Find probably returns null, SetActive throws a NullReferenceException, and the button stays hidden. Making the button start active would defeat the toggling, so the better fix is to reach it through a parent that is already active. I'll use pitalicaVideo.transform.Find("Canvas/Zatamni/Image/Watch"), because Transform.Find walks the child hierarchy regardless of active state.

This relies on pitalicaVideo being assigned and the child path matching the real hierarchy exactly. A renamed node would bring the null back, so I'll check the prefab. The same change has to go into all three branches so they behave alike. Afterwards watchDugme may have no other uses, so I'll look at whether it can go. A test should start with Watch inactive, trigger each branch, and confirm the button becomes active with no exception.